The factory production line does not actually run. Pieces created for the selected formula sit where they spawn instead of travelling along the line. The piece's own references (money text, plate, piece and point roots, steam effect, rank display) are never resolved when it wakes. Selling a piece never counts toward Sell missions. Pieces should set off as soon as they are created, find their parts themselves, report sales to missions, and come back from the pool in a clean state.

Right now `ProductionProxy.Awake` only sets the colour of `txtMoney`, assuming that field and the other roots were filled in from outside. `plateRoot`, `curPieceRoot`, `curPointRoot`, `steamFX` and `rankRoot` get no value here, so anything that touches them can hit a null. I'll look them up by path in `Awake`: Money, [MESH]/Plate, [MESH]/Piece, [MESH]/Point and SteamFX under the piece itself, and Rank under `ManufacturingManagers.current`. That means the piece prefab has to use those child names, and `ManufacturingManagers.current` has to exist before a piece wakes. I still need to check that the pool instantiates pieces only after `BuildFactory` has set up the manager.

`Create` sets the piece up and refreshes its rank, but it never starts it moving. That is why the line stands still. I'll call `StartMove` at the end of `Create` and update the summary comment to match. `Recycle` clears `isClear` but not `isLast`, so a pooled piece that was last could come back still marked last and only hide its plate. I'll reset `isLast` there too. `Sell` adds the gain to COOK but reports nothing to missions, so I'll add a count of 1 for `MissionType.Sell` before recycling. Tests should check that gold arrives once per create cycle, that a reused piece is not stuck as last, and that each sale moves the Sell mission on by exactly one.